Several views bind dependency properties through small wrappers instead of naming the properties directly. The details view binds its file priority selector's selected index this way, and the download row and card use shared static aliases. This indirection adds noise and cross-class coupling for no benefit. Bindings should name the framework properties directly.

In the details view, the priority ComboBox's two-way binding to PriorityIndex goes through Selector_SelectedIndexProperty(), a static method at the bottom of the class that only returns Selector.SelectedIndexProperty. DownloadRow has two similar aliases, ToggleButton_IsChecked and RangeBase_Value, and DownloadCard reaches into DownloadRow to use them. That makes the card depend on the row for something the framework already exposes. The clean fix is to pass Selector.SelectedIndexProperty straight to SetBinding and delete the helper. The row and card change the same way, using the fully qualified Primitives types.

Behaviour should not change, because each wrapper returns the very same DependencyProperty object. Before deleting anything I still need to search the project for other callers of these members. A UI test should confirm that picking a priority still writes the new index back to TorrentFileItem.PriorityIndex, and that the row and card checkboxes and progress bars still track IsSelected and Progress.